The reversed closed-polyline check in ezLibTests builds its expected bulges from a computed tangent, then rounds the actual values to 9 decimals and adds zero to normalize them. That is brittle and hard to read. The expected values should be plain literals compared at a tolerance that reads clearly.

After calling AcadUtility.ReversePline on the closed polyline, the test checks that the start point is P(0, 10). It then compares the bulges at indices 0 and 1 against { -Math.Tan(Math.PI / 8), -1 }. Each actual bulge goes through Math.Round(b, 9) + 0. The "+ 0" probably exists to turn a negative zero into a positive one. The expected tangent is left unrounded, though, so the comparison only passes if Math.Tan(Math.PI/8) rounds to exactly itself at nine places. Equality on doubles like that is fragile, and readers have to decode the trick.

I'll write the expected bulge as the literal -0.414214 and round the actuals to 6 decimals. Tan(π/8) is about 0.41421356, which rounds to 0.414214 at six places, so the literal matches what the code produces. I drop the "+ 0": neither expected value is zero, so signed zero should not affect these assertions. The -1 bulge rounds to itself. The test should still pin down the reversed start point, both bulge signs, and the split count of 2.